The garage cannot work with the player's data as it stands. It needs to list every car the player owns, along with the parts fitted to each one. It also needs to let the player choose which car is the main car. Today the main car is just whichever car the first fitted part belongs to, so a choice made in the garage has nowhere to go. The sticker and body editors also have to save a part's new state after the server accepts it. The player's data should support all of this.

The player data keeps the owned parts in a dictionary keyed by item id. A part that is fitted to a car carries a "carId" entry. MainCarId is read-only. Its getter walks the parts and returns the carId of the first fitted part it finds, or null. Nothing remembers which car the player picked, and no method hands out the cars themselves. The new garage panel needs a per-car view so it can build its world, and its main-car button needs to assign MainCarId.

I'll add a backing field, mainCarId, and a setter on MainCarId. The getter returns the stored id only if that car still exists among the player's cars. Otherwise it falls back to the existing first-fitted-part rule. That covers the case where the chosen car is deleted or stripped of all its parts, and the case where nothing has been chosen yet. The setter stores the value as given, so checking is left to the getter. Storing only the id, rather than caching a car dictionary, keeps the parts dictionary as the single source of truth. GetCarsData rebuilds the car map from the parts on each call: for each car it keeps the carId plus one entry per part type, holding that part's item id. Two parts of the same type on one car would leave the later one winning. ToCarPartDict turns one car into the form that holds part data, using GetPlayerPart. It passes "carId" and "name" through unchanged, although GetCarsData never fills in a name, so probably a name is added elsewhere. UpdatePart replaces a stored part, keyed by its item id, with the server's copy.

The car detail and select panels and the editors need to call these. GetCar's expectations still need a look, to check they match ToCarPartDict's shape. Tests should pin down four things: the fallback when the chosen car has no parts, a correct grouping of parts per car, unfitted parts being skipped, and UpdatePart changing what GetCarsData reports.